When browsing an event filter display item in the OPC client fails, the error is not reported. The item's children may also end up wrong. A failed browse should be logged, and the item should stay unloaded so the user can expand or browse it again.

Right now BackgroundWorker_RunWorkerCompleted goes straight to dispatching a child update onto the UI thread through Application.Current.Dispatcher.BeginInvoke. It never checks whether the background work threw. When the browse fails, e.Error is set, and reading the result in that dispatched code probably rethrows or produces nothing useful. The exception then goes unreported, and the placeholder child may get cleared, so the item looks loaded but empty and can't be retried.

I'll check e.Error first. If it is set, I log it with ApplicationManagement.Log under TraceMasks.Error, passing the message and the exception, and return before any dispatching. That leaves the placeholder in place, so the item still counts as unloaded and a later expand browses again. I prefer bailing out early to wrapping the dispatch in a try/catch, because the error is already captured by the worker and an early return keeps the existing children untouched. A test should simulate a failing browse and confirm that the placeholder remains, an error is logged, and a second browse can run.